When someone uploads the front and back images of a professional ID card (cédula) and both files have the same name, the server builds the same stored file name for both within the same second, so one image can overwrite the other. The tests avoid this today by giving each upload a different name, so they never catch it. Separately, the login response sends the user's password back to the browser. Each uploaded image should end up as its own stored file, and a login should return the user without the password.

Right now the upload test names each image with the cédula plus a "-0" or "-1" suffix, and then finds the stored files with "Cedula_FTE*_" followed by those suffixed names. That hides the real problem. In the controller, the stored name is "Cedula_FTE" plus a timestamp in the format hhmmssddMMyyyy, an underscore, and the file name from the client. Two images with the same client file name, uploaded in the same second, get the same stored name. I want the test to send the identical name "<cedula>.jpg" for both images so that this collision actually gets tested.

The loop already has an `Archivo` counter that starts at 3. I will put it into the stored name after the timestamp, instead of using a GUID or a sub-second timestamp. The counter is already there, it keeps names readable, and it probably tells front from back. The test will expect "Cedula_FTE*_3_<cedula>.jpg" to hold the front bytes and "Cedula_FTE*_4_<cedula>.jpg" to hold the back bytes. Each pattern must match exactly one file. That expectation depends on `Archivo` going up once per file in the loop, so I need to check that it really does. If it does not, the test will fail on the first pattern, which is the point of the test.

For login, `Logeo` will return an anonymous object with only `id` and `Usuario`, and still null when the credentials do not match. The login test already checks `Usuario`. I will also assert that the parsed response has no "Contrasena" key. This probably works because `Apoyo.Json` returns a dictionary-like object, which is worth confirming. The same round of controller work also passes email send results back to the client and handles a cédula that is not found. Neither of those is covered by this file.